The parameter named `trans` on `BeginWaitForTransition` and `WaitForTransition` is a terse abbreviation that reads poorly in IntelliSense and in the code itself. Give it a full, descriptive name so the public transition-waiting API is clearer to callers and maintainers.

Right now `BeginWaitForTransition` attaches to the transition's `onEnd` event through `AttachToEvent` and then calls `Begin()`. `WaitForTransition` calls `BeginWaitForTransition` and returns `WaitForEvent()`. Both take a parameter named `trans`, which is clipped and inconsistent with the spelled-out names used elsewhere in the file, such as `audioService`. I want to rename it to `transition` in both methods, and update the uses inside the bodies and the forwarding call from one method to the other. Nothing about behavior changes.

The only thing worth checking is named arguments. In C# a parameter name is part of the call surface when a caller writes `trans: x`, so I'll probably search the project for that. Positional callers are unaffected. Shadowing isn't a concern, because neither method refers to any other member called `transition`. No new tests are needed. The existing behavior, where `onEnd` is attached before `Begin` is called, stays the same.